When a project's rasters are loaded into the map, one missing raster file in the site's Temp folder stops all the rasters after it from loading. It should only skip that one raster and go on with the rest. The raster group built near the top of the view model also reads its raster infos, saves missing raster files and builds the Temp path from the `_dbSession` field, not from the session it was handed. It should use that session, so the rasters come from the project actually being opened.

In the loop near line 477, each raster id gets a file name from `GeoTiff.MakeFileName` under the site's Temp folder. If `File.Exists` fails, the code does `return`. That leaves the whole method, so every later raster in `rasterIds` is silently dropped, along with anything the method would do after the loop. The comment says a missing file "must never occur, but it has", so it is a case we accept. Skipping just that id is the right response, which means `continue` and not `return`. I keep the check itself rather than dropping it, because `CreateLayerFromRasterfile` should not be called on a path that does not exist. A test should have several raster ids with a file missing in the middle, and should check that the ids after it still get layers.

In the earlier block, the method already has a `dbSession` in scope, probably a parameter or a local. Yet `ListRasterObjectInfos`, `MapUtils.SaveMissingRasterfilesToTempDirectory` and the `tmpDir` path all go through the `_dbSession` field. If the field is not yet assigned, or points at another session, the infos, the saved rasters and the folder we check could come from the wrong place. I switch those three uses to `dbSession`. I should look over the rest of that method for other stray `_dbSession` uses. The later method keeps using `_dbSession`, and I leave it alone.